When an FPGA group read or write fails, `Status` keeps whatever value it had from an earlier call. A caller checking `Status` after a failed color-correction read or write can therefore see success. I want `Status` to always reflect the outcome of the most recent request, so failures are visible. The same applies to the other FPGA group classes.

In `ReadFpgaGroup` and `WriteFpgaGroup` for color correction, the response's `Status` is copied into `this.Status` only inside the `FI_STATE.RES_SUCCESS` branch. On any other status, nothing is assigned and the previous `Status` remains. That is the cause: a stale success can hide a failed exchange. The smallest fix is to assign `this.Status` from the response right after it is constructed and before the success check. Property copying and anything else in the success branch stay gated on success. This means the matrix values still keep their earlier contents after a failed read, and only `Status` changes.

The redundant assignment inside the branch becomes harmless, and I'll leave it alone to keep the edit minimal. The same pattern applies to the gamma, defective-pixel, edge-enhancement, YCbCr, noise-reduction, defaults and raw-register classes. Comments there that say `Status` is preserved on failure need rewording. The two-read class with `StatusHsyncStart` and `StatusHsyncLen` needs each status set from its own response.

A test should set a prior success, then return a failing status and check that `Status` equals the failure while the matrix properties are unchanged.